The SharePoint user controller expects the SharePoint user transaction to take care of per-site users: creating, cloning, reading, listing and deleting them, reading and updating their roles, changing passwords, updating profile properties, and listing existing users for a site. Today the transaction interface has none of these operations in the forms the controller calls, so the controller cannot be wired to it and the project does not build. The interface needs to offer these operations so that site user management works through the API.

Today the SharePoint user transaction interface has DTO-based members, for example GetExistingSharePointUsers taking an ExistingSharePointUserDto and returning an ActiveDirectoryUsersListDto. The controller, though, calls the transaction with plain arguments: site id, user id, organization id, account type, whether the caller is a PMC user, the current API user id, and sort and alias options for listing. Those members are missing, so the calls cannot bind. I will add them to the interface with the same signatures the controller uses, and the new SharePointUserTransaction class implements them. Adding them is easier than rewriting the controller to build DTOs.

Several calls need the site back for auditing or permission checks. The role, password, properties and existing-user operations therefore return the site through an out SharePointSiteDto parameter. The create, role-update, password and properties operations return AbstractResult so the controller can see a status and message. DeleteSharePointSiteUser returns only a ResponseStatus. GetExistingSharePointUsers gains an overload taking siteId, organizationId and currentApiUserId. The existing DTO overload stays, and the two are told apart by their parameter lists. ActiveDirectoryUsersListDto comes from the ActiveDirectory models namespace, so the file needs that using.

Edge cases belong to the implementation. An unknown user or site, or a user whose SiteId does not match the given site, should give an error result, and out parameters must be assigned on every path. The site's owner should be protected where the role type matters. The controller's stale usings also need cleaning up. A test should add a site user, see it in the site's user list, delete it, and check that an unknown user id is refused.